The view-model files in the voyage reporting data area, and others across the solution, carry stale using directives. Some point at old namespaces such as Voyage.Digital_Verification and MA_Job_Planning that sit next to the current DigitalVerification import. These should go, so the imports show real dependencies and namespace cleanup stays easy.

This file in EvraTo.Framework.VoyageReporting.ViewModel.Data imports EvraTo.Framework.Common.Module.ViewModel.MA_Job_Planning, Voyage.Digital_Verification and MA.Job_Planning. It also imports Voyage.DigitalVerification, which is the one its types probably resolve from. The underscore-named namespaces look like leftovers from earlier naming. Keeping them adds noise and ties the file to namespaces that may be retired. If the same type name lived in two imported namespaces, an ambiguity error could appear. I am removing only those three directives and leaving DigitalVerification and the other imports untouched. I am not adding aliases or touching code, because nothing here needs them.

Other files get the same treatment, for example the matching Digital_Verification, CopyToVessel and Port_Call imports. The check is a clean build: no symbol should fail to resolve once the directives are gone, and behaviour should not change.